Tests that capture the text of a message box through the Read helper get the wrong strings under Mono: the message body is missing or replaced by other control text. Tests should record the actual message text exactly as the user sees it.

The Read helper today walks the form's Controls. It adds the Text of every control that is not a Button, then adds the form's own Text (the caption), then sets DialogResult to OK. That assumes the message body sits in a label-like child control. Mono's MessageBox does not work that way. It probably paints the message itself and keeps the string in a private field, msgbox_text. So the loop picks up nothing useful, and messages fills with the caption, and any other non-button control text, in place of the body.

I'll read that field by reflection with the existing Flags binding flags. I'll record exactly one string per box and drop the caption, so any test that expected the caption afterwards needs a look. Reading it with CStr turns a missing value into Nothing. If the field is absent, the test fails loudly, and I'd rather have that than a silent wrong match. Tests that use Read, like the new ModProgTests, should assert the exact message bodies in order.